The Nordavan table classes, doklady_poznamky among them, don't agree on which ModelDataTable they inherit from. Some name PELROTIX.Model.Core.ModelDataTable and others a Nordavan-specific one. They also carry stale usings such as the MySQL namespace. Every table class should inherit from one shared base, and the import lists should stay free of clutter.

Right now doklady_poznamky derives from PELROTIX.Model.Core.ModelDataTable and implements PELROTIX.Model.Interfaces.ITableDataClass. Its sibling tables don't match it: doklady_UCT and doklady_rk use the same Core path, but objednavky_delete inherits from PELROTIX.Model.Definitions.Nordavan.ModelDataTable. The plan is to have all of them derive from PELROTIX.Model.ModelDataTable, written fully qualified. That way the base doesn't depend on which usings a file happens to have. I'll change the base clause in this file the same way I change it in the siblings. Keeping the Core path, or making the Nordavan one the standard, would leave the split in place.

The file also has a using for PELROTIX.SQL.MySQL. Its definition is typed against the MSSQL namespace, so that import is probably unused, and I'll drop it while I'm here. Other files are losing similar stale usings. The build is the test. Every table class has to compile against PELROTIX.Model.ModelDataTable. I still need to check that the type exists there and exposes the same members the table classes use now, and that any remaining references to the Core or Nordavan base are handled.